When the login server is unreachable, tapping the title screen to join fails silently. The player gets no message and no way forward, and is left stuck. The failed join should instead tell the player that a server error occurred and, once acknowledged, restart back to the title screen.

In DBController, the failure branch of the join path is only a "// Fail" comment. A connection that never reaches the login server does nothing at all. The rest of the game already reports errors through GameMng's ShowMessageBoxOK with a target object and a callback name. So I'll have that branch show the common error string, ST_Common_Err_Code, with GameMng's own gameObject as the receiver and "ReStart" as the callback. Nothing new is needed. I should still check that GameMng handles ReStart by returning to Title and doesn't require some state that a failed connect never set up.

The test should reproduce a real unreachable server instead of mocking the network. I'll bind a TcpListener on loopback port 0, keep that port number, and stop the listener so nothing is listening there. Then I'll use reflection to fill every entry of DBController's private serverLoginPort array with that port, so whichever server index gets picked, it fails. After tapping Title's OnTouch, the test waits for the message box text "A server error occurred. The game will restart.", closes it, and checks that the title's touch label comes back. The waits get longer timeouts because a connect failure may take a while. The ResponseUserData signature change in the S2C proxy is unrelated to this path.